Filtering projects by tags still reads the project–tag mapping as a separate entity, `ProjectsTags`, and uses an older way of getting the DB context. The filter should read tags through the project model the way the environment and deployment queries now do, with unchanged results.

Right now the project tag filter calls `GetDbContextAsync(cancellationToken)` on the provider and queries `dbContext.Set<ProjectsTags>()`. It narrows rows to the requested tag ids, groups them by `ProjectId`, and then evaluates the per-tag-set rule. The sibling environment filter is moving to `GetAsync(cancellationToken)` and to `Set<DeploymentEnvironmentBase>().SelectMany(environment => environment.Tags)`. So the cause here is consistency: tags should be read as a navigation on the owning aggregate and not through a standalone join entity. I'll switch this filter to `GetAsync` and to `Set<Project>().SelectMany(p => p.Tags)`. That needs usings for `Octopus.Core.Model.Projects` and `Octopus.Core.Extensions`, the latter probably because `GetAsync` is an extension method there.

The rest of the query stays as it is: `AsNoTracking`, the `TagId` filter and the grouping on `ProjectId`. That assumes the owned tag rows expose `TagId` and `ProjectId`, which I still need to check. A test should cover the same cases as before. Tags in the same set combine with OR and tags across sets combine with AND. Projects with none of the requested tags never appear. Cancellation also still flows through to the context.